Several MediatR handlers give their query results vague or misleading local variable names, such as `resultTodo`, `All`, `docs` and `_requestFromDatabase`. This makes the handlers harder to read and review. The variables should be named after what they actually hold, with no change in behaviour.

In `GetCourseSessionByCourseCommandHandler.Handle`, the sessions for `request.CourseId` are loaded, with `Course` and `CourseSessionQuiz` included, into a variable called `resultTodo`. That list is then mapped to `List<CourseSessionDto>`. The name looks like a leftover from a todo template and tells a reader nothing about the data. I rename it to `courseSessions`. This is a purely local rename: the query, the includes, the filter and the mapping call all stay the same.

The same kind of naming problem shows up across other handlers, and I'm fixing them in the same pass. `All` becomes `responseTypes`, `docs` becomes `complaintTypes`, and `CapaRootCause` becomes `capaRootCauses`. In the CAPA download handler, the fields are renamed to match their repository types, so the fetched entity can be called `capaAttachment`. I considered also adding the missing cancellation token to `ToListAsync` here, but that would change behaviour, so it stays out of this change. No test needs to change; existing tests should pass as they are, and a build would confirm every reference was updated.